Changing where Gantt labels are placed is gated on the narrow `Vinear` licence capability, not on the general edit capability. The other Gantt and label-formatting commands have the same mismatch. Every editing command should require the same `Edit` capability, so permissions stay consistent and predictable for users.

Today `SetGanttLabelPlacementCommandHandler` carries `RequiredLicenseCapability(LicenseCapability.Vinear)`, a capability specific to one product area. The related handlers use mixed capabilities. The font size, colour, family, style, weight and underline handlers, the fill colour, date-axis minimum and date-format handlers all use `Vinear`. The label font and number-format handlers use `EditFormatting`. `UpgradeAllPageObjectsCommandHandler` uses `ModifyComposition`. The goal is to fold these into the single `Edit` capability. The cleanest fix is to change the argument on each attribute. Aliasing the old enum values inside the licence model would hide the intent and leave callers still naming outdated capabilities.

The `VisualizeProgress`, `TrackMetric` and `AutoRegister` attributes on this handler stay as they are, so registration and metrics are unaffected. I still need to check two things. First, whether `Vinear`, `EditFormatting` or `ModifyComposition` are referenced by handlers elsewhere that belong to this same sweep. Second, how existing licences that grant only those capabilities map to `Edit`. A test should pin down that this handler's required capability is `Edit`. Ideally a reflection-based check would also confirm that no command handler still declares the retired capabilities.